Every time we hand a grid-specific coordinate (entities, wall, floor, terrain, terrain visual) to code that takes a plain GridCoordinate, we have to write an explicit cast. That is noisy, because the conversion always succeeds and loses nothing. Going from a typed coordinate to GridCoordinate should just work. Going the other way should still require a deliberate cast, so the grids stay kept apart.

Right now GridEntitiesCoordinate declares both of its conversion operators to and from GridCoordinate as explicit. Both operators just copy x, y and z, so the widening direction cannot fail and gives up nothing. The only thing the explicit form buys us is casts at every call site. The narrowing direction is different. It is what stops a generic coordinate from being quietly treated as an entity-grid cell, or a cell on another grid. So I make only the operator to GridCoordinate implicit and keep the one back to GridEntitiesCoordinate explicit. I also reword the summary doc to say exactly that. The same edit goes on the wall, floor, terrain and terrain visual coordinate structs so they all behave alike.

Edge case: because the widening is implicit, overload resolution can now pick methods that take GridCoordinate where before the compiler rejected the call. So any overloads accepting both a typed coordinate and GridCoordinate probably need a look for ambiguity. Casts that are now redundant can be dropped, but they still compile. A test should pin two things. Assigning a GridEntitiesCoordinate to a GridCoordinate without a cast keeps x, y and z. Converting back still needs the explicit cast and round-trips to an equal value.